A service can only be run through the service manager today, because setting its inputs and validating them happens only inside the manager. I want a service to be runnable on its own with the same input setting and validation, and the manager to keep its current error reporting.

Right now `Invoke<T>` creates `T` with `Input1` and `Input2` set, then calls `_ValidateInputs` inside a try block. On a `ValidationException` it builds an `ErrorData` (type `ErrorData.ErrorType.SIMPLE`, `MethodName` set to `typeof(T).Name`), calls `HandleError` and returns early. Otherwise it awaits `_Invoke` outside the try block. Since the set-validate-run sequence lives only in the manager, I am moving it onto the base service as its own entry point. The manager then awaits that entry point inside the try block and keeps one `HandleError` call at the end, instead of repeating the same steps.

One side effect is that a `ValidationException` thrown during `_Invoke` now also becomes a SIMPLE `ErrorData` instead of escaping. I think that is acceptable. `ErrorType` is moving to namespace level, so the reference here needs updating to match. Tests should check three things. A validation failure gives an `ErrorData` with the service name and SIMPLE type, and `HandleError` runs once. A valid call returns the service's own output. A service run directly still rejects bad inputs.